Buying at an upgrade stand sometimes charges twice for a single press of Harvest. This happens when a rendered frame runs more than one physics step, which is common at low frame rates. The stand then sells two speed, attack or health upgrades and takes the gold for both, even though the player pressed the button once. The result is wasted gold and upgrades the player never meant to buy. Each press of Harvest at a stand should buy exactly one upgrade, however many physics steps the frame contains.

The stand purchases happen in the hitbox's trigger callback, probably OnTriggerStay2D, which runs once per physics step. Each branch checks the stand's tag (HealthUpgrade, AttackUpgrade or SpeedUpgrade), Input.GetButtonDown("Harvest") and the gold cost. GetButtonDown stays true for the whole rendered frame, not for one physics step. So when a frame runs two fixed steps while the player overlaps a stand, both steps see the press and both take the gold and apply the upgrade.

I don't want to move the purchase logic into Update. That would mean tracking which stand is currently overlapped, and it would change how the trigger code is organised. The simpler fix is to remember Time.frameCount when a purchase goes through and refuse another one in the same frame. I'll add one int field, initialised to -1 in Start so frame 0 is never treated as already used. Each stand branch gets the check against it and sets it as soon as the purchase is accepted. The field is shared by all three stands, so one press buys at most one upgrade even if the player overlaps two stands at once. That fits "a stand sells once a press." The field is set only after the gold check passes, so a press that fails for lack of gold doesn't block anything. A press in a later frame buys normally.

The test should reproduce the double step directly. Give the player 10 gold and press Harvest. Then call the trigger callback by reflection against the SpeedUpgrade stand's collider, and let one frame run so the normal physics step reads the same press. It should assert that speed goes up by 1000 only once, to 5000, and that gold drops by 5 only once, leaving 5.